The accelerometer monitoring code carries clutter that makes it harder to read and maintain. The peak-direction handling keeps two separate label strings, one for upward and one for downward peaks, where one would do. The display refresh code wraps each accelerometer view in redundant casts before calling its update and refresh methods. Related communication code has the same kind of noise: needless re-initialisations and superfluous byte casts. I want this tidied so the code says only what it needs to, with no change in behaviour. The peak labels, the server flags and the on-screen updates must stay exactly as they are.

In the peak-detection block, once Direction_Delta is at least 50 and there is more than one sample, the code declares Direction_Text and Direction_Text_2. The up branch builds its label into the first. The down branch formats the "DN: H:…,L:…,D:…,P:…" string into Direction_Text_2 and passes it to AddPeak on Accelerometer_X, Y or Z, with the flag false, according to Axle_Type. It also ORs 0x01, 0x04 or 0x10 into Value_To_Send_To_Server. The branches are exclusive, so one variable can serve both. I'll write the down-branch label into Direction_Text and drop the second declaration. The format string, its arguments, the flag bits and the false argument stay as they are.

Further down, the refresh sequence sets Show_Scroller and then calls Update and Refresh through ((Control)Accelerometer_X) casts. That cast probably only matters if the chart type hides Update or Refresh with its own members. I need to check that before removing it. If it declares new methods with those names, dropping the cast would change which method runs. If it doesn't, the calls bind to the same Control methods and the cast is noise. The same idea drives the companion cleanup in the message builders and the protocol code. There I remove dead Res = "" assignments, casts on byte literals and char comparisons, and the (UInt16) cast on 4129 in the CRC. Each must keep the same values. A byte compared with '<' still compares numerically, and literals like 242 and 255 fit in a byte.

This is meant to change no behaviour, so a test should pin behaviour down, not structure. Feeding a downward peak for each axis should produce the same label text and the same bits in Value_To_Send_To_Server. The frame encoding, escape padding with 16 and the CRC should give byte-identical output for a known input.